When connected to the GFGW-RM01N gateway over TCP, the gateway's own jobs stay disabled. These are online upload, reload and firmware update. A user cannot write settings such as the RS485 channel timeout to the gateway, read them back, or update its firmware. These jobs should be usable in that mode.

In the sub-module communication section of the control-enabling code, only `OnlineMode.SLAVES_IO_MODE` gets its own branch. That branch disables `m_BtnCommMode` and `m_BtnCommInfo` and leaves System ON/OFF, search, online I/O and tag info as they are. With `GWRM01N_MODE` there is no branch, so the gateway's jobs never get enabled after a connect. The gateway is a single module and has no search, so it needs the same treatment as SLAVES_IO_MODE. The simplest fix is to widen that condition to cover GWRM01N_MODE as well, rather than write a near-copy branch. I also need to rewrite the comment so it explains that the gateway is included. I still need to check that the rest of that branch, beyond the two button lines, really fits the gateway and is not specific to slave I/O.

The existing test notes say the gateway jobs stay disabled in this mode, and those notes need to be rewritten. The new tests should pin down two things. First, a channel-0 TimeOut value edited in the `ucMSeries_Gateway` grid is uploaded, and after a reload it reads back from `RS485Timeout`. Second, a firmware update ends with "Update successfully", and after a reload the version is the new one.